In the installation wizard's exhaust-vent step, the Next button's enabled state only reflects the last zone whose flow was edited. If one zone is over its maximum flow and another zone is then edited within its limit, Next becomes enabled again even though the first zone is still invalid. The same problem shows up after removing a vent or reopening the step. The second Next button, used for the two-zone energy setup, is not updated at all. Both buttons should stay disabled while any zone exceeds its maximum flow, and over-limit zones should stay highlighted.

Right now the entry handler compares the running sum for the edited zone against zone.ZoneMaxFlow. It sets btnNext.IsEnabled to false when the sum is over and true otherwise. The decision is local to one zone, so a valid edit in zone B re-enables Next while zone A is still over its limit. btnNextEnergyZone2, which is probably used in the two-zone Netherlands layout, is never touched. When a vent is removed, zone.ZoneFlow is not recomputed. The whole step is rebuilt after add or remove, and the rebuild neither re-applies the red styling nor recalculates the button state, so an over-limit zone can come back looking valid.

I want one method that derives validity from all zones. It checks ZoneList for any zone where the sum of ExhaustVents' ValueDesired exceeds ZoneMaxFlow, and treats a null ExhaustVents list as fine. It then sets both buttons and null-checks btnNextEnergyZone2, since that button may not exist in every layout. I call it from both branches of the entry handler instead of toggling locally, and once after the grid is built. Patching each branch to scan the other zones would duplicate the logic and still leave the rebuild path wrong, so one shared recomputation is cleaner.

During the build, each zone whose vent sum is over the limit gets its contextBackgroundColor layouts set to red and zoneTotalMeasurement's text set to red. After removing a vent I set zone.ZoneFlow to the new sum so the stored value stays consistent. The comparison stays exactly at the limit: a sum equal to ZoneMaxFlow is allowed. A test should cover two zones, one over and one under, and confirm Next stays disabled after editing the valid zone. It should also check that removing the offending vent re-enables both buttons, and that reopening the step keeps an over-limit zone red with Next disabled.